In the sale order register, the footer totals can come out too high. Two orders with the same date and number (different prefixes or books) can have their lines interleave in the result. When that happens, an order's header totals are counted more than once. Each order's totals should count exactly once.

The query in RptSaleOrdRegister sorts only by SL.TRANS_DATE and SL.TRANS_NO. The loop after it keeps the TOT_* header totals only on the first row of each BILL_ID and zeroes them on the rows that follow, tracking the last id in chcKey. That loop assumes all rows of one order come back next to each other. When two orders share a date and number, as orders of different prefixes or books can, the database is free to return their detail lines in any order. If the lines interleave, BILL_ID changes back and forth, the totals survive on several rows of each order, and the footer SUM overcounts.

I could rework the loop to remember every BILL_ID it has seen. Adding SL.ID as a final sort key is simpler. It makes the grouping deterministic and keeps the existing display order. The comment saying the loop relies on the ORDER BY needs updating to match. The other register reports (sale bill, sale challan, purchase order and bill) likely share this assumption, so they should get the same tie-breaker. A test should insert a second order with the same number and date, force its lines to physically interleave with the first order's, and assert that the footer total equals the sum of the TOT_NET_AMT values.